The admin list pages build their search filters with comparison operators that are named inconsistently. Exact matches are written as one name on some pages and a shorter abbreviation on others. Partial-name searches use an operator named after the SQL keyword rather than what it does. This makes the filter code harder to read and easy to get wrong when adding new search fields. I want one clear name for "equals" and one for "contains the text" used everywhere. The resource comment list should filter exactly as it does today: exact on ids, index, comment text and date, and partial on user and file names.

In this page's `BuildQuery`, each request field that is present and non-empty adds a parameter to `MyQuery`. The comment id, index, comment text, resource file id, user id and creation date all use `OperType.Equal`. The three name searches use `OperType.Like`: `ur_name` and `df_user` both go against `disk_user_DAL.ur_nameParam()`, and `df_name` goes against `disk_ResourceFile_DAL.df_nameParam()`. Other admin pages do the same job with a different spelling. The authority set list uses `OperType.Eq`, while the resource file list and the download page use `OperType.Equal`. So exact matching goes by two names depending on who wrote the page.

The underlying problem is vocabulary rather than behaviour. Two names for equality invite a third. `Like` describes the SQL being emitted, not the intent, which is "the column contains this text". Keeping aliases around is the option the existing code seems to suggest, but it would leave readers wondering whether `Eq` and `Equal` differ. Switching to the two-argument `AddParam` overload, which the score page uses for `rs_date`, would probably fall back to equality. I would rather state the operator explicitly than depend on a default. So every exact filter becomes `OperType.Equals`, and every substring filter becomes `OperType.Contains`. That work happens on this page, on the resource file list (including the owner restriction for non-admins), on the score list, on the authority set list, and on the download page's comment query.

The edge case I care about is that `Contains` must behave exactly as `Like` did. That means the value is wrapped for a substring match, not passed through as a raw pattern. I still need to check in `MyQuery` how the operator is translated, and confirm `Equals` produces the same plain comparison as the old names. The Guid, int and DateTime conversions are unchanged. A malformed `rc_id` or `rc_cdate` still throws before the query is built, and this rename does not affect that.

Anything else referring to the old names needs updating in the same pass, or the build breaks. Beyond these pages, I need to grep the whole solution, including BLL helpers and any `_admin/manager` pages, for `OperType.Equal`, `OperType.Eq` and `OperType.Like`. The enum definition itself also has to end up with the new names.

The tests should work through the running site and pin down behaviour rather than names. On the comment list, filtering by `rc_dfid` should return only comments on that file. A partial `ur_name` or `df_name` should still match comments whose user or file name merely contains the text. The resource file list should keep a non-admin without the all-resources right restricted to their own files. The authority set search should match `as_name` partially and `as_id` exactly.